In the Create Driver Pack panel, the user cannot browse the supported product list filtered by operating system or narrowed with search words when choosing what a driver pack is for. This should work the same way as the product search offered elsewhere, so products are quicker to find.

Today WfGetDriversViewModel derives from WfBaseViewModel and holds its own _selectedProduct and _selectedOS. Its Initialize only resets SelectedOSIndex to -1 and sets RecommendationsList to a new empty list. Nothing in it filters the supported product list by OS or by search words. The base class ProductListSearchViewModel probably already has that filtering, so I will derive from it rather than copy the logic into this panel. I assume it sits on top of WfBaseViewModel, which I still need to check. I would also need to check whether it has its own Initialize that sets up the list and filter state.

That base class probably already declares an Initialize. I mark this one `new` and call base.Initialize() first, so the list is ready before the selection index and recommendations are reset. Any caller that holds the object as the base type will skip this panel's reset, so I need to check how callers invoke it. The XAML for this panel needs the search box and the OS filter bound to it. A test should check that after Initialize the product list is filled, SelectedOSIndex is -1, and RecommendationsList is empty.